The lookups for gateway info in storage are not limited to the calling organization. Rows that another organization writes, for example with the same machine name, can come back in the results. Each organization's gateway lookups should return only that organization's own gateways.

Right now GetGatewayInfos and GetGatewayInfos_Segmented pass null as the partition key to GetEntities_Query. That leaves the table query open to all partitions, and only the optional filter narrows it. Anything built on top of these calls, probably including GetGatewayInfo by installation name, can then pick up rows that belong to a different organization. I'll switch both methods to GetPartitionEntities_Query with CreatePartitionKey(), so the organization's partition is always the base scope and the filter only narrows inside it. Adding a partition condition to each caller's filter string would be easy to forget, so I'd rather not do it that way. RemoveGatewayInfo and the other callers still need a check for the same pattern.

In the existing test, after the manager writes its Primary and Backup rows, I'll use a second GatewayStorageManager with a fresh Guid and the same azurite account to write a row named "GW3" under installation "Other". The assertions for this organization should not change, which pins down that foreign rows stay out.